Two things go wrong in a match scene. A second LevelManager or UIManager is destroyed, but it still spawns its own player and base or builds its own HUD copies in the same frame. The end screen's tower-unlock rows also break when the unlock list is short. A level whose index equals the list's length makes the lookup throw. A level with no entry shows the cards from an earlier call. Duplicates should build nothing, and a level without an entry should show empty rows.

In LevelManager.Awake and UIManager.Awake, a duplicate calls Destroy(gameObject), but Destroy is deferred, so the rest of Awake still runs. LevelManager instantiates a second base and player character, and UIManager instantiates HUD copies. The direct fix is to return right after Destroy in both. UIManager also calls DontDestroyOnLoad, and its comment says the first instance is kept across scene loads. But the scene builder places UIManager among the managers, not at the root, and that call only applies to root objects. Each scene's HUD belongs to that scene's canvas anyway. So I drop the call, let each match scene own its instance, and update the comments in LevelScene and UIManager to match.

In uiUnlockTower.towerUnlock, the checks use `<=` against levelsUnlock.Count, so index == Count passes and then indexes out of range. GameOverManager calls it last for exactly that reason. I make every check strict, including the `+1` lookup and the level-5 `+2` lookup. Before the checks, I reset TowersUnlocked and NextTowersUnlock to a fresh towerUnlock, so a failed lookup leaves the row empty instead of holding the previous call's towers.

The test should cover both parts. It loads level 4, adds a twin LevelManager with the real prefabs and a UIManager copy, then asserts that PlayerController.Instance and UIManager.waveCounter are still the originals. Then it trims levelsUnlock so level 4 is the last entry, and again so level 4 is past the end. It shows the game-over UI and calls towerUnlock directly, checking that neither call throws and that both rows' child counts stay as expected.